When a reservation already on the plan is double-clicked, the dialog should open that reservation, but it seems to show whichever row is current instead, so an edit can land on the wrong record. Beyond that fix, the reservation dialog's main paths have no tests: adding by double-clicking empty plan space, editing by double-clicking a stay, saving and starting a new one, and refusing bad input. Refused input covers a missing room or guest, a room already taken, and an end date before the start. These paths should work and stay covered, because reservations are the core data of the desk.

Where the dialog loads a reservation picked from the plan, the code reads the ReservationID from the timeline item. It then calls reservationsBindingSource.Find to get that row's position, and it filters receiptsBindingSource by the same ID. It never moves the binding source to that position. The bound controls therefore keep showing whatever row was current before, which is probably the first one or the last one touched. Double-clicking one stay can open, and save, another. The fix is to assign the found position to reservationsBindingSource.Position right after Find. Setting Position is the normal way to make every control bound to that source follow the row. Filtering the reservations source or copying values by hand would break the dialog's other paths, which share the same source.

The change relies on the item always carrying a ReservationID that exists in the source. That holds for items built from stored reservations. The case where Find returns -1 still needs a look, but the scenarios under test should not hit it.

The main test double-clicks an empty cell in RoomID[2] on tomorrow's date. It expects a dialog for a fresh reservation, shown by a negative ID. The test picks room and guest, saves and closes, and counts one stored row for that pair. It then double-clicks inside the existing stay in RoomID[0]. That dialog's ID must equal the stored id, and a Subject typed there ("Γάμος") must reach that row in the database. This pair of asserts pins the position bug directly. The plan should then hold exactly two items, so editing must not duplicate anything.

For Save-and-New, the test opens a new reservation, picks room and guest, and runs SaveAndNew. The dialog must stay open on a new negative ID that differs from the first. The guest combo must be cleared. Closing with Escape must discard the unsaved second row, so the stored count for the pair is one. Data.DataSet.Reservations must also hold only one row, which catches an abandoned new row left behind in memory.

The validation test seeds a stay in RoomID[0] from Noon(2) to Out(5). Saving an empty dialog must put Resources.FieldRequiredMessage on both the room and customer combos through the ErrorProvider. Choosing RoomID[0] and saving must refuse with two messages. The first is InputDataValidationErrorMessage. The second is IntersectingDatesErrorMessage formatted with that room. Only the seeded row may be stored at that point. After switching to RoomID[1], the test sets start to today plus 10 and end to today plus 8. The end picker must correct itself to today plus 11, one day after the start. The final save must store a row matching Noon(10) to Out(11).

A companion test in another suite is also needed. Dropping a stay onto another date range in the same room through reservationsTimeLine_DroppingItem must set Cancel. A real drag must leave the stay's stored room and dates unchanged. I will write all these tests with the existing UI helpers (Closes, Command, Choose, Get, TestHost.Messages) rather than calling the data layer. That way they exercise the same bindings that hid the position bug.